The client API tests cover only part of what the two clients offer. Nothing checks documents (non-processed files), whether sent whole or in chunks, to the common folder or to a project, nor that they list and download back. The configuration, project and format lists are untested, as are role lookup and creating users, the experience server model's sign-in, package upload and sign-out, and job status after sign-out. The upload test also checks only the last job, so the self-folder upload is never verified. All of these paths need tests so regressions show up.

Today the signed-out block confirms that Signout and SignOut succeed, that UploadFile then fails and that GetRoles returns null. It never asks for a job's status without a session. The upload test sends two files, self.stp through n and proj.stp through f into a project. It then takes only tpm.Jobs.Last() and checks its name and bytes. The self upload is reached only through the job id j handed back to ModelOfJob, so its stored file is never compared with Data.

I want the two newest jobs instead, taken from the reversed job list and expected as proj.stp then self.stp. Every one of them must hold Data, and the project model comes from the first. For the signed-out case I add GetJobStatus("1"): it must return null with "Only signed in users can get file upload status" in the error.

The rest is new tests. NonProcUpload_List_Download uploads a PDF whole to Common through n. It sets ChunkSizeBytes on f and sends the project document in chunks. Each client then downloads the other's document. Neither client sends the projectId of its non-proc list, so all of the user's documents come back. I therefore pick each one by Folder with Single rather than trust the filter, and say so in a comment. Lists checks that "Default" is among the configurations and that both clients see the same option strings. It also checks that the new project is listed and that both format lists are empty while unlicensed. Roles_NewUsers takes the CadFileUploader role and creates one user with a password, who must then be able to sign in, and one with a generated password. The database must then show both users holding that role.

The experience server test needs more care. ExperienceServerModel.Instance reads its address from TDP_EXPERIENCE_URL, so the test sets that to the site URL first. It signs in with a SecureString and expects "Login successful". It then builds a real .tdp zip with a manifest.xml entry and a part file, uploads it, and expects the reply to name "pack.tdp" and the stored job file to match the package byte for byte. Its SignOut is a bodiless POST. Under Mono it goes without Content-Length, and the listener answers 411 as IIS would. SignOut ignores that answer, so the test calls it without asserting anything and a comment explains why.

The test harness in the other file probably needs changes too. Its accept loop answers each request inline, so one slow or interleaved exchange holds up every later one. Chunked uploads and this client may overlap their requests. I hand each context to its own background thread, so a stuck request cannot keep the process alive. The header copy also skips Content-Length, so responses have no declared length. Some of these clients likely expect one, so I set ContentLength64 whenever the content reports a length.

Together the tests should pin down a few things. Chunked and whole documents must round-trip across both clients and both folders. The format lists must stay empty without a licence. New users must get the role they were given. An uploaded package must arrive unaltered. The signed-out status call must fail with the exact message.